Scripts reach the shared data manager in two different ways. The level list item, the pack list item and the completion screens go through a generic singleton wrapper around DataManager. Elsewhere, managers such as LevelManager and PackManager are reached through their own type. The mix makes the code noisy and inconsistent, and it is harder to search for every use of a manager. I want every access to DataManager, and to AnalyticsManager too, written the same way as the other managers. Level locking, hint and clue icons, progress saving and scene navigation must behave exactly as before.

In the level list item's Start, I look up the current level by pack and in-pack number, and the pack by CurrentPack, both through Singleton<DataManager>.Instance. The same wrapper is used to read HintsPerLevel and LevelsWithClues for the icons and Progress[1] for the lock. GoToGameScene sets CurrentLevel through it, but on the next line it calls LevelManager.Instance directly. That one method shows the inconsistency plainly. The pack list item and the two completion screens mix the styles in the same way, and the level complete screen also reports through Singleton<AnalyticsManager>.Instance.

I am rewriting each access as a plain DataManager.Instance, and AnalyticsManager.Instance for analytics, to match the style the code already uses for LevelManager and PackManager. I am not keeping the wrapper and moving the other managers onto it. The direct style is already the common one, and it reads better inside the dense LINQ lambdas. The change is purely mechanical. Every comparison stays as it is, including `_level.id > Progress[1]` for locking, `hintsForLevel > 0` for the hint icon, and the pack lookup by CurrentPack. No behaviour should move.

The main edge case is null semantics. The completion screens test `DataManager.Instance == null` in Awake and then reload scene 0, so the direct accessor has to return null when no DataManager exists yet. It must not create one lazily. I still need to check how Singleton<T>.Instance behaved and make sure DataManager and AnalyticsManager expose a matching static Instance. I also need to search the rest of the project for any remaining wrapper uses. A test should pin down that an item with no matching level is destroyed, that the hint and clue icons follow the saved data, that levels above Progress[1] are non-interactable and faded, and that GoToGameScene stores LevelId as CurrentLevel.